A few engine command strings in the main window embed fixed channel numbers and layer strings as interpolation holes: the "1-10" layer in the blue LEVELS command, and the 7 and 8 channel prefixes in the web preview target. This is harder to read and search than plain text and looks as if the values vary. Please write these constants as plain literal text so the commands read the way they are sent, with no change in behaviour.

The blue channel command currently builds its text as `MIXER {"1-10"} LEVELS …`, which interpolates a string literal into itself. The web preview target for the settings dialog is built as `{7}-{WebInputLayer}`, and for web items as `{8}-{WebLayerFor(item)}` and `{8}-{editCopyLayer.Value}`. Each of these holes holds a constant, so the result is identical to writing the text directly. The only effect is noise. A reader has to stop and ask whether 7, 8 or "1-10" might come from somewhere, and a search for "MIXER 1-10" misses the LEVELS line even though the saturation command next to it is written plainly.

I'm folding the constants into the literal text and keeping the real holes as they are: `WebInputLayer`, `WebLayerFor(item)`, `editCopyLayer.Value` and `FormatEngineColorValue`. I'm not pulling the channel numbers out into named constants here. That would be a wider refactor across the file, and the neighbouring commands already hard-code "1-10", so plain text matches the local style. The produced strings don't change, so no other code needs touching. The one thing to be careful about is keeping the dash between channel and layer, and the spacing around LEVELS, exactly as they are. A test, if any, would check that the sent strings such as "MIXER 1-10 LEVELS 0 1 … 0 1" and "8-<layer>" stay byte-identical.